Loading a model file has three problems. Dimming levels (minimum, shut-off, turn-on) and the OTP point are range-checked only after being squeezed into a byte, so an out-of-range entry such as 300 can slip through as a different, plausible number instead of stopping the load. When parsing throws, the file is left open until it is collected, which can keep it locked and block editing or reloading it. A second load probably starts its series count from the previous load's total. Out-of-range values should be rejected as typed, a failed load should release the file, and each load should start fresh.

The parser reads each comma-separated field into str_buf, converts it with Convert.ToDouble, casts it to byte and stores it in min_I_buf, off_I_buf, on_I_buf or otp_buf. The limit check then reads the stored byte. A value above 255 cannot fit in a byte, so the number compared against 100 (or 120 for OTP) is not the number in the file, and an entry that should stop the parse can produce an in-range value. The fix is to compare Convert.ToDouble(str_buf) itself against the upper limit. Keeping the cast for storage is fine, because anything from 0 up to the limit fits in a byte. For OTP I change only the upper bound, 120, to use the value as read. The lower bound of 50 still compares the stored byte, and I am not changing that here.

For cleanup, sr.Close() and fs.Close() are called only at the end of the success path. Any exception, including an out-of-range index from a file with too many series or models, jumps to the catch, which only shows e.Message. The stream is then left open. I add a finally block that closes fs, so the file handle is released on both paths. Closing a FileStream a second time after sr.Close() has already closed it does nothing harmful, so I leave the existing closes in place rather than restructure the method around using blocks. This relies on fs being declared before the try, which I should confirm.

The other counters, i, j and m, are reset before the read loop, but series_count is not. That probably lets a second load carry the count over from the first. I reset it next to the others. I still need to check how series_count is used later to be sure this reset is the right place.

Tests should cover several cases. A minimum, shut-off or turn-on level of 300, and an OTP of 300, should each be reported and stop the parse, while 100 and 120 are accepted. A file that fails part-way should be openable for writing right after the error, showing the handle was released. Loading the same valid file twice should give the same series count both times.